In day mode, the report editor and the save button work from whichever report is highlighted in the report list. That is not always the checked report. A user can check one report and then click another, or check and then uncheck another report. When that happens, the tally runs on the checked report while the editor shows a different one, and saving writes that other report's edits. The tally, the editor and the save should all follow the single checked report.

The single-report branch of the tally sets flag_MutiSelect to "SingleSelect" and carries on. In btn_save_Click, when rb_day is checked and CheckedItems.Count is 1, it saves whatever CLB_ReportNM.SelectedItem is. The comment assumes that item is the checked one, but a checked list box keeps selection and check state separately. Clicking a second item, or checking and unchecking it, leaves that item selected and its editor built.

I'll add a small helper that takes CheckedIndices[0]. If that index is already selected, it returns false. Otherwise it sets SelectedIndex and rebuilds the editor by calling CLB_ReportNM_ItemCheck with a synthetic Checked/Checked event, and returns true. Calling the existing handler reuses its editor-building code instead of copying it. I still need to confirm that the handler doesn't flip the check state when given equal new and current values.

The tally calls the helper in its single-select branch. Save calls it too, and returns early when it switched reports, so the wrong editor's contents are never saved and the user sees the correct editor before saving again. The helper only runs when exactly one item is checked, so index 0 is valid.

A test should check one report, select another, then save. It should assert that nothing is written and that the checked report is now selected. A second save should then persist that report.